When the page dialog's OK button is pressed with a file that no longer exists, the error shows and the dialog stays open. But the page's date, description, user and registration time have already been overwritten, so cancelling afterwards leaves them changed. A failed OK should leave the page untouched.

Right now okButton_Click calls UpdateValues before checking File.Exists(filename). The comment even says so: date, description, user and registration time land on _page while the dialog stays open on the error. If the user then cancels, the edited page comes back with those fields half-applied. The check needs filename to be resolved first, and the page type is probably what determines it. So I'll call UpdatePageType up front and move UpdateValues to after the existence check, right before reading the picture with ImageUtils.Imaging.ToByte. I'll rewrite the summary comment to match. The attachment dialog is getting the same kind of fix, where UpdateValue only writes fields after the file is read.

I still need to check that UpdatePageType alone is enough to compute filename, and that UpdateValues doesn't depend on ordering with it. Something else to look at: if ToByte throws after UpdateValues, the fields are already written. That path probably lives in the surrounding try and should be considered separately.

A test should press OK with a missing file, then cancel, and assert that the page's date, description, user and registration time are unchanged. A second test should press OK with a valid file and assert that they are updated.